The DFS-R report has two problems. When the Active Directory lookup for a connection's member or its replication partner fails, the report still produces rows for that connection's folders. Those rows then show the member or partner of the previous connection, or fail with a null value on the first one. Such a connection should be left out of the report after the error is shown and logged. Closing the report window can also race with the background report thread, which may still be writing to the debug file while that file is being closed.

In getReplInfo, each connection's member reference comes from a FindOne on msDFSR-ComputerReference, and the partner comes from a second FindOne. Both sit in try/catch blocks that show a MessageBox and write an ERROR line to the debug log, then carry on. memberRef and rp are declared outside the loop body, so after a failed lookup they still hold the previous connection's value, or null on the first pass. The folder rows built afterwards use whatever is left over. The existing comments already admit this. The fix is to add a `continue` in each catch, so a connection that can't be resolved is dropped entirely.

I could instead reset memberRef and rp to null or to a placeholder at the top of each iteration. That would still produce rows with an unknown member or partner, and any downstream code probably isn't prepared for null. Skipping the connection gives a complete but shorter report. The user still sees the MessageBox and the log entry, so the omission is not silent. I'll update both comments to say the connection is skipped.

In frmReport_FormClosing, the debug StreamWriter and file are closed first and ObjThreadReportInfo.Abort() is called last. The thread can keep calling debugLog against a closed writer. I'll move Abort to the start and follow it with Join, so the thread has actually stopped before sw.Close() and DbgFile.Close() run. I still need to check whether the thread can be null or unstarted when the form closes.

A test should force the second connection's member lookup to fail and confirm that none of its folders appear, and that no row carries the first connection's member. It should do the same for a partner lookup failure on the first connection, which must not throw. A second test should close the form mid-report with debug enabled and confirm no write-after-close error occurs.